Deleting a period from the MDI form no longer cleans up everything tied to that period. It still targets the payroll tables RETRIBUZIONI and EVENTI. Meanwhile the period's data now lives in the compensation tables (WCOMP and its child tables WCONTR, WMESIC, WMESII) and in EVENTI_GS. Those rows are left behind as orphans once STORICO_DIP and STORICO_AZ are cleared, and stale figures can surface later. Deleting a period should remove every row that belongs to it in those tables, in an order that never loses track of child rows, along with the two history tables.

Today, for each row in dt, the loop reads Id_periodo and fills a four-slot sDel array. The statements are a join-delete of EVENTI through RETRIBUZIONI, then RETRIBUZIONI, STORICO_DIP and STORICO_AZ, each filtered on ID_Periodo. The comment explains the ordering: children first, because EVENTI can only be reached via RETRIBUZIONI, and STORICO_AZ last since its ID_Periodo is the common key. The problem is that the period's working data is now in WCOMP with three dependent tables keyed by id_Compenso, plus EVENTI_GS keyed directly by Id_Periodo. None of these is touched, so deleting a period leaves them behind.

I keep the same child-first discipline. WCONTR, WMESIC and WMESII carry no period column, so they can only be found through WCOMP. They must be deleted before WCOMP, then WCOMP itself, then EVENTI_GS, STORICO_DIP and finally STORICO_AZ. That makes seven statements, so sDel grows to indices 0 to 6, and the comments change to match. For the child tables I use "id_Compenso IN (SELECT … FROM WCOMP WHERE ID_Periodo = …)" instead of copying the existing "DELETE EVENTI.* FROM … INNER JOIN" form. A subquery is simpler to read and avoids the quirks of multi-table join deletes. Dropping the RETRIBUZIONI/EVENTI deletes assumes those tables no longer hold period data; I should probably check that nothing else still writes there before removing them.

The code that runs sDel probably walks the array by its bounds, but I need to confirm it does not assume four entries. As the existing comment notes, a failure partway through stops the loop, and periods already processed stay deleted. A test should create a period with rows in each of the seven tables, including child rows linked only via WCOMP. After the delete it should verify that nothing remains for that period and that another period's rows are untouched.